The client-token loading code in the app statistics namespace uses misleading local names. `GetUrlStr` holds a config file path, not a URL, and reads like a method call. `urlstr` holds the config file's lines. Rename them so the code says what it handles and is easier to maintain. Behaviour must not change.

Right now the method takes the path from `AppPath.GetPathConfig()` and stores it in `GetUrlStr`. If the file exists, it reads all lines into `urlstr` and parses the first line as a Guid for `AppClientToken`. If that yields the default Guid, it makes a new one. It then deletes any existing file and writes the token back. Both names suggest a URL, and `GetUrlStr` looks like a getter, which hides the fact that it is simply the config file path. That confuses anyone reading how the client token persists.

I'll rename them to `configPath` and `configLines`. These are locals only, so nothing outside the method changes and no callers need touching. I'm deliberately not tidying the redundant `== true` comparison or the delete-before-write step. Keeping the edit to names makes it obviously behaviour-preserving. Existing behaviour still deserves a test: a valid Guid round-trips, while a missing file, empty file or default Guid produces a new token that gets written back.